The console host has three gaps. A scene loads but waits for the first command before running its first frame, while the real engine runs a frame before any input, so the first command sees a half-started scene. The paid edition uses the same save folder as the free one, even though it is a separate app with its own saves. And `show` leaves out things we need when checking a scene: object rotation, texture UV rects, audio state, line renderers, camera viewports and animator actions. I want the host to start scenes as the engine does, keep each edition's saves apart, and print that extra state.

Today `Main` and the test helpers all start a scene the same way: `Engine.LoadScene(scene)` and then `Turn(0f, 0f)` to hold the phone level. Nothing runs a frame until the first `wait` or other command. On a device the engine runs a frame before any input arrives. So our first command meets a scene that has not run its first frame, and tests add extra `Engine.Step()` calls to make up for it.

The repetition is the real cause, so I'll put load, level turn and one `Engine.Step()` into a single public method on `Program` and call it from `Main` and from the test helper's start and `Restart` paths. I don't want a step added in only one caller, because the command loop and the tests would then drift apart again. Once this is in, any test that steps by hand right after a restart steps one time too many. The loading test that checks the bundle size log and the "100%" progress label needs one of its two steps removed. Other tests that step after `Restart` still need a look.

For saves, `Setup` currently fixes `persistentDataPath` to `.gamedata` under the data root before it reads the options. That is too early to know the edition, since `Scenes.PaidEdition` is probably set by an option. I'll clear the path first and fill it in after the option loop, using `.gamedata-paid` for the paid edition and `.gamedata` otherwise. I'll use `??=` so that anything the option loop has already set is kept. The `Directory.CreateDirectory` call stays after that choice, so whichever folder is picked gets created.

For `show`, I'll add to the per-node line. A rotation goes after the position, printed as `localEulerAngles` and only when `localRotation` is not identity, so unrotated nodes keep their current output. `UITexture` gains its `uvRect`. I'll add new cases for `AudioSource` (clip name or "none", playing or stopped, volume to two decimals), `LineRenderer` (point count), `Camera` (viewport rect) and `Animator` (the integer "Action" parameter). Volume formatting uses `CultureInfo.InvariantCulture` like the existing cases, so that figure does not depend on locale. I'm unsure how `GetInteger` behaves on an animator that has no "Action" parameter; I need to check the engine before relying on it for every animator. The euler angles are also shown only as the Vector3's own text form, which may show small float noise.

One test helper is related. `Aim` points the phone at a ghost's transform origin, and that origin may not be where the body is. I'll aim at the world position of the ghost's `BoxCollider` center instead, so the sight lands on what a click actually hits.

Tests should check that a freshly opened scene has already run a frame. The loading test with its single step should pass, and a second step should no longer be needed. Starting with the paid edition should write saves to the paid folder and leave the free folder alone. A `show` of a scene with a rotated node, a playing sound, a line, a camera and an animator should print each new field, and unrotated nodes should not gain a "turned" entry.